When a user picks "Select All" for client but chooses one specific sub-client, the cost center list comes back wrong instead of showing that sub-client's open cost centers with approved POs. Users need that list filtered by sub-client alone, across every client.

The method builds `query` from a chain of branches on `Client` and `SubClient`. The branch just above handles a specific client with a specific sub-client, filtering clientpo joined to Cost_Center by SubClientCode, ClientCode, CC_status='Open' and cp.status='Approved'. No branch handles Client being "Select All" while SubClient is a real value. In that case `query` probably stays empty or keeps a default from earlier in the method, which still needs a check. Either way, Dapper's Query call doesn't get the right SQL for that combination.

I'm adding an else-if for exactly that combination. It reuses the same select, grouping and CCC-first numeric ordering, and drops only the ClientCode predicate. Keeping the text parallel to the sibling branch fits how the method is already written, rather than building the WHERE clause dynamically. Passing `Client` as an unused parameter is harmless. A test should check that a sub-client spanning several clients returns cost centers from all of them, with no duplicates, in the expected order.